Several generated call sites in this FTUE game mode, and in the sibling FTUE steps, pass a default value of a type that does not match the parameter it fills. The inventory lookup by template ID, the talking-head tooltip helper and the default metagame action are all given a default(global::haxe.root.Array) placeholder for their optional last argument. Results are also cast to object before being handed to ErrorGameMode.onResult. These calls should pass defaults of the types each callee actually declares, and results should go to onResult as they are. That way the code type-checks cleanly and matches the real signatures.

At present the optional trailing arguments in this file are filled with default(global::haxe.root.Array). Among these, getInventorySystem().getAmountByTemplateID(templateID, …) in the pack-count check, UIUtils.addTalkingHeadTooltip(navBar, …, "widget_anchor_store", …) and MetagameAction.Default(…) inside createTabMode all receive that Array default. The event handlers, both the case 1 branch and onTreasureEvent, wrap this.update() in an object cast before calling ErrorGameMode.onResult. Each of these is a null placeholder of the wrong declared type. It probably only works, or only compiles, because of loose overload resolution or conversions. It obscures what the callee expects, and if onResult takes a model.Result, the object cast throws away that type.

In my reading, the declared parameter types are these: the inventory query takes a global::model.system.InventoryOwner, the tooltip helper takes an optional global::haxe.lang.Function callback, and MetagameAction.Default takes a string. The sibling FTUE steps get the same treatment, with a Function default for addTalkingHeadTooltip, InventoryOwner for getItemsByType, string for MetagameAction.Default and no object cast on onResult. So I'll use those types here too. Each value is still null, which means behaviour stays the same. The inventory call still counts across the default owner, no close callback is attached to the tooltip, and the world-map tab mode still starts with the default action. I could leave the casts and Array defaults alone and rely on the compiler, but that keeps the mismatch and makes any future overload ambiguous. Matching the signatures is the cleaner choice.

I still need to check that onResult really accepts model.Result, so that dropping the object cast binds to the intended overload. I also need to confirm there is no second overload of getAmountByTemplateID or addTalkingHeadTooltip that a typed null could now pick up by accident. A test should pin down a few things: a pack count of 0 still advances the step, the store tooltip is still anchored at "widget_anchor_store", and createTabMode still returns a WorldMapGameMode that carries the passed returningFromMission flag.